The PBS command wrappers for the remote space admin, such as fetching a space type descriptor, still use raw memory streams and reach into the admin's handleId field. They no longer match the typed stream API and the remote-handle accessor the dispatcher now expects. Update them so the commands build and keep working.

This command builds its request with PbsCommandsBundle.CreateOutputStream, passing the bundle code, the GetTypeDescriptor code and admin.handleId. It writes spaceTypeName with PbsFormatter.WriteString, hands the stream to PbsDispatcher.Execute, and reads the result back. Both local streams are typed as System.IO.MemoryStream. The stream layer is moving to dedicated PbsOutputStream and PbsInputStream types. The handle is now reached through RemoteHandleId instead of the handleId field, so the MemoryStream declarations and the field access no longer line up.

The smallest fix is to retype the two locals and switch the handle accessor, leaving the serialization and deserialization logic alone. I could fall back to var, but naming the types makes the direction of each stream explicit. Keeping pbsIS and pbsOS as names avoids churn. The sibling Start, Stop and SetSecurityContext commands need the same edit. I should probably check that PbsFormatter's read and write overloads accept the new stream types. A test should confirm that the type descriptor still round-trips for a given type name.